In the seafarer mobile app, saving social security or tax details can crash when the user has not picked a country or has not filled in a code yet. The validation dereferences the selected country and code objects directly, so if either is unset the app throws instead of showing a message. The wanted behaviour: when something is missing, the user should get the existing "please add country" or "add code" alert and the save should be refused. No crash should occur.

The validation method branches on isSocialNo. In the social security branch it checks SelectedSecurityCountries.Id and then SocialSecurity.SocialSecurityCode. In the tax branch it checks SelectedTaxCountries.Id and then TaxCode.TaxCode. Each check passes the value to string.IsNullOrWhiteSpace, which already handles a null string. But the property access happens first, so a null SelectedSecurityCountries, SocialSecurity, SelectedTaxCountries or TaxCode object throws a NullReferenceException. That is probably the normal state before the user picks a country from the picker or before the code model is created.

The smallest fix is to use null-conditional access on each of the four objects. A null object then yields a null string, IsNullOrWhiteSpace returns true, and the flow goes into the existing branch. That branch sets IsPopUpDisplayed, shows the alert, clears the flag and returns false. I prefer this to separate null guards or to initialising the properties to empty objects. Pre-initialising would change what the pickers and bindings see, and I would need to check every place that assigns them. Inline null-conditionals keep the existing messages and order unchanged.

Edge cases: a null country object should give the country alert, and a non-null country with a null code object should give the code alert. For the code alert to show, the country check has to pass first, because the two checks are an if / else if chain. Tests should cover both branches of isSocialNo with each object null, and confirm the method returns false with the right alert key. They should also check that valid input still passes. Other places that read these properties may need the same look.